The adventure team test still describes the old slot behaviour. After the fifth add on the first hero is refused and the horn player in the second place is taken off, it expects the horn player to come back in the knight's place through the bag, at food 2 and an action cost of 11. The team should instead close up. The knight and the gunner move up, leaving the fourth place empty, and a hero picked from the bag fills that empty place. The test should check this, so that regressions in team ordering and food totals get caught.

The scenario adds Story0 five times, where the fifth add is refused, then subtracts on Story1 to drop the horn player. It then clicks Story1/ImageIcon to pick Hero0 from the bag, and goes on through the blessing and departure. The team assertions read everything up to the blessing selection, so they mix the state after the removal with the state after the bag pick. They expect Story1 to cost food 2 and the action to cost 11, which is the horn player refilling the knight's old place. That is no longer the behaviour I want to pin. The remaining heroes should shift up and the last place should be free.

I'll insert a `screen` dump right after the subtraction and click Story3/ImageIcon instead, since the fourth place is the free one once the list closes up. The team slice then ends at that click, so it only captures the state after removal. There Story0 stays at count 5, Story1 is now the knight at food 3, the action total is 12 (food 5, 3 and 4), and no Story3/DesCount appears at all. After the click, a separate check looks for Story3/DesCount "1" to show that the bag hero landed in the empty place.

The blessing description was asserted inside the old team slice. It now falls after the new cut, so I check it against the whole screen output. The blessed-soul and take-count assertions keep slicing from the blessing selection and stay unchanged. Whether the game code already compacts the team this way still needs a look, because this edit touches only the test.